Property categories are inconsistent across element definitions. Each element picks its category heading through its own resource accessor: this one uses a basic-logic accessor and a results-logging accessor, the timer uses a differently named basic-logic accessor, and the periodic statistic uses a source-data accessor. The same logical group can therefore end up under differently named or differently worded headings in the property editor, depending on the element. Every element should draw its category names from one shared set of headings, so properties are grouped the same way everywhere. Names, descriptions, defaults and property order must stay as they are.

Right now this definition builds five properties. UnitType and Expression take their CategoryName from ResourceStrings.BasicLogicCategory(). DataSource, Category and DataItem take theirs from ResourceStrings.ResultsLoggingCategory(). Other definitions do the same job through other accessors: the timer calls ResourceStrings.CategoryBasicLogic(), the path planner calls BasicLogicCategory(), and the periodic statistic calls SourceDataCategory(). So "basic logic" alone is reached by at least two differently named methods. Nothing guarantees they return the same text, and keeping them in line depends on whoever edits the resources.

The underlying problem is that category headings are defined per element instead of once. Two elements can agree on meaning and still show headings that differ by a word or by capitalisation, and then the property editor splits what should be one group. I want one shared set of category members that every element refers to.

I'll switch these properties to shared members. CategoryName_BasicLogic replaces the basic-logic call, and CategoryName_ReportingAndLogging replaces ResultsLoggingCategory(). The other definitions get the same treatment, for example CategoryName_BasicLogic in the timer and path planner and CategoryName_StatisticElement in the periodic statistic. These are plain members rather than method calls, which reads as fixed, shared values, and other accessors are probably moving the same way (the timer's ElementDescriptionTimer is one). Another option would be to keep the per-element methods and just make their resource text identical. That keeps the duplication and lets the text drift again, so I prefer a single point of definition. The rename from results logging to reporting and logging probably also changes the visible heading text. I need to check that against the resources rather than assume it.

Only CategoryName changes here. The display names, descriptions, defaults (UnitType.Unspecified, empty strings), RequiredValue = false, and the SetUnitTypeProperty binding between Expression and UnitType all stay as they are. The comment says the order of the Add calls must match OutputStatisticInstance.BindPropertyInstanceReferences, so I won't touch the order or the property names. The string keys such as "UnitType" and "DataSource" are what saved models and bindings depend on, and they stay the same. A change to category text should affect only grouping in the editor, although any code that looks up properties by category would need checking.

Beyond this file, the shared members have to exist in ResourceStrings, along with any localized resources behind them. Every other element definition that still calls an old category accessor needs the same swap. Once nothing references the old methods (BasicLogicCategory, CategoryBasicLogic, ResultsLoggingCategory, SourceDataCategory), they can probably go. I'll search for callers before removing them, because missing one would break the build or leave a stray heading.

A test should build this definition and check that UnitType and Expression report the shared basic-logic category, and that DataSource, Category and DataItem report the shared reporting-and-logging category. A second check across several element definitions, such as this one, the timer and the path planner, should confirm that their basic-logic properties have exactly the same CategoryName string. It is also worth asserting that the property count and order are unchanged, so the instance binding still lines up.